The device list in the USB utility drops any module whose type has no name in the list switch. After such a module, every later node no longer lines up with its device arrays, so clicking a node can open the wrong device. An error while loading can also leave the tree frozen in update mode. The version shown for error reports puts the wrong values in the build and revision fields. All three should be fixed.

When the tree is built, the switch on each module's device ID adds a child node only for the IDs it knows. An unknown ID adds nothing. The node indexes then drift from m_usDID and m_byBID, and later code that maps a selected node back to a device through its index probably picks the wrong one. I'm adding a default case rather than skipping unknown devices, because skipping is what breaks the index match now. The node is labelled with the hex device ID and the board ID and uses the same image index as the others. In the catch block, tvDeviceList.BeginUpdate was probably called before the exception, so I call EndUpdate there. Otherwise the control stays suspended.

For the version fields, MajorRevision and MinorRevision are the two halves of Revision, not the build number. nError_BuildNumber should take Build and nError_RevisionNumber should take Revision. A test should check that a device with an unknown ID gets a node at the right index and that the version shown carries the real build number.